The level-scaling formulas read poorly. The Beach time limit, computed three times in PlayerManager, and the enemy hit-chance and speed formulas in EnemyHandler wrap the current level in explicit float casts and extra parentheses that add nothing. They are hard to scan and easy to break when edited. Please simplify these expressions so the intent is clear at a glance. Gameplay must not change: the same time limits, clock display, timeout trigger, hit chances and enemy speeds at every level.

In PlayerManager, the Beach time limit is built inline three times: once for IntSeconds, once for IntMinutes, and once in the time-elapsed check. Each copy is 180 plus 200 times CurrentLevel over 25.00f, with a (float) cast on GamemodeManager.Instance.CurrentLevel and a redundant pair of parentheses around 200.00f. EnemyHandler repeats the same cast in its hit-chance rolls, which divide by 15f and 25f, and in the SelfAgent.speed lines. The cast buys nothing. The divisor is always a float literal, so the division is done in floating point whether CurrentLevel is an int or a float. Dropping the cast cannot bring back integer truncation as long as the f suffix stays on the divisor, and I keep that suffix everywhere.

The repetition suggests pulling the time limit into a local or a helper. I am keeping this edit narrower and only stripping the noise, so each expression keeps the same values and the same order of operations. The integer steps after it stay as they are: CeilToInt on the remaining time, % 60 for seconds, and FloorToInt of the int divided by 60 for minutes. The checks that show zero or negative values as "00" also stay untouched.

The same cleanup goes into every matching spot in EnemyHandler so the style is consistent. A test should fix the documented values in place. Level index 5 gives a 220 s limit, and 219.2 s remaining shows 03:40. The failure screen fires only once the remaining time drops below zero and the level is not already marked completed. Enemy speed at level 10 gains 1.2 over its base range.